After a firmware update, the wait for the device to come back must read its identity only when the serial link is actually alive. Two copies of this wait check the connection probe against different result values, and one reads identity only on a "no device" result. Both should use one shared meaning of "link alive."

In this file the restart wait polls serial.ProbeConnection() and reads the firmware identity only when the result equals SerialTransport.ConnectionProbe.Ok. The matching loop in the other file compares the same call against SerialTransport.ChannelState.NoMbgw, and its comment says identity is read only on NoMbgw. That is backwards: it only tries to read when the probe finds no device, so it probably never confirms the update there. The cause is that the probe's outcome is spoken of through two different nested enums. Instead of correcting just the other file's value, I am giving the probe one shared result type, LinkProbe, and both loops test for LinkProbe.Alive. That way the two copies cannot drift apart again.

Here the behaviour should stay the same, because Ok and Alive mean the same thing. The try block still treats IOException and KeyNotFoundException as another round. The uptime comparison that decides whether the device rebooted stays as it is. ProbeConnection's declared return type has to change to LinkProbe. Any other callers, and probably the old enums, still need a look. A test should pin down that the identity is read only when the probe reports Alive, and that it is skipped for every other probe result.